The SMS helper's send method is misspelled as "SenMessage", so every caller has to repeat the typo. Rename it to SendMessage, and have the controller's two SMS notification spots use the corrected name, so the build still passes and the API reads cleanly.

The ZallaDexSmS helper exposes an async Task<bool> method named SenMessage(number, text). In this controller it is called in two places. Both sit inside a guard that checks that cli.cli_cel and DbUtils.GetStartupOptions().SmsText are not blank, then create a ZallaDexSmS and await the send. The misspelling is only a naming problem, but it leaks into every caller and makes the method hard to find when searching for "Send".

I am renaming the method at its definition rather than adding a correctly spelled wrapper next to the old one. Keeping both would leave two entry points for the same call. A C# compile error then surfaces every stale reference, so I update both call sites here. The signature and behavior stay the same: same parameters, same return type, same guard conditions around each call. Other files probably also call SenMessage, so I still need to search the whole solution. A test only needs to confirm that the project builds and that SendMessage is reachable under the new name.